The BpmCrm side of the 1C connector no longer agrees with the rest of the integration code. It refers to enum members that the other parts do not use. These include BaseType.Reference, MultiOption and Float, MappingType.Column and Constant, and ObjectClass.AccountType, Reference and BusinessProcess. It also updates the sync status in a table named Valmevio1cSyncSetting, while the settings table is Smr1cSyncSetting. As a result, the connector cannot be built and run end to end, for example from a command-line host. The goal is for this code to compile against the current type names, and for a run to update status on the right setting record.

The class builds the runtime sync configuration from stored settings. UpdateStatus writes SyncStatusId through an Update on "Valmevio1cSyncSetting". Mappings are built with MappingType.Column or MappingType.Constant. Statement and condition columns get a ReferenceSchema when their ColumnMultiType is BaseType.Reference. Multi-typed target columns are detected with BaseType.MultiOption. GetColumnTypeValue switches on Reference and Float. The identity-column logic branches on ObjectClass.AccountType, Reference, Document and BusinessProcess. None of these names match the vocabulary the neighbouring code uses. The settings storage now switches on BaseType.Guid, Multitype, String and Double. The 1C metadata parser produces Double, DateTime, Multitype and Guid for reference columns. So this file is the odd one out and has to be brought in line.

For BaseType, the mapping is mechanical. A reference or lookup column is Guid, the composite "multi" column is Multitype, and a floating value is Double. The 1C parser assigns Guid to navigation columns and Multitype to columns whose _Type companion it finds. The checks here therefore have to use exactly those values, or the ReferenceSchema and "_Type" mapping branches never fire. For MappingType I use ColumnToColumn and ConstValue. This covers both the explicit mapping built from a settings mapping and the extra constant mapping that carries the Edm type or "StandardODATA." + reference into the FieldName_Type column.

ObjectClass needs more thought than a rename. The first check adds "Ref_Key" to the identity columns for charts of accounts, which I now write as ObjectClass.ChartOfAccounts. The second check decides which object kinds keep the early return with their identity columns. Those are the kinds other than charts of accounts, catalogs, documents and the fourth reference-keyed kind. Catalogs are ObjectClass.Catalog. For the fourth kind I use ObjectClass.ExchangePlan rather than BusinessProcess. Exchange plans are reference objects with Ref_Key in 1C OData. Whether business processes also belong in that set is probably worth a separate look against how those objects are exposed. I do not want to widen the condition speculatively.

The table name is a plain bug. The status update has to hit the same Smr1cSyncSetting record that the settings storage reads, otherwise a run never reports progress. I am not renaming the Update or column names beyond that, since SyncStatusId and Id are unchanged. I also drop the BPMSoft.Common.Session and BPMSoft.Core.Security usings, which probably do nothing here now. Leaving them would tie the file to namespaces a lightweight host may not provide.

Other places move with this. The settings storage switches its own Lookup, MultiLookup and Text cases to the same names. It points its Constants alias at Integration.BpmCrm.Constants, and it now reads IsOnlySourceRecords. The 1C metadata parser uses Double, DateTime, Multitype and Guid. Any other consumer of MappingType or ObjectClass probably still needs checking so the whole solution compiles consistently.

For tests, I want to pin a few things down. A mapping whose type is the column kind must yield ColumnToColumn, and any other kind must yield ConstValue. A Multitype target must produce the extra "_Type" constant mapping. GetColumnTypeValue must return "StandardODATA.<ref>" for Guid and "Edm.Double" for Double. For charts of accounts, the identity columns must include Ref_Key, and the same key logic must apply to Catalog, Document and ExchangePlan. Finally, running a setting must update SyncStatusId on the Smr1cSyncSetting row with the matching Id.